Drawing a background image currently recomputes the path's bounding rectangle many times per paint. Every placement step, for both centred and stretched images, asks the path for its bounds again. The work is redundant, the long expressions are hard to read, and it is hard to see that all steps rely on the same rectangle. Each image-background draw should work out the path bounds once and use that value throughout, with output that looks exactly the same.

In ApplyBackground, whenever there is an image to draw, the code calls gp.GetBounds() again and again. The centred branch uses it four times inside one DrawImage rectangle: for Left, Top, and twice through Size.Ceiling for the width and height. The Stretch branch uses it to size the new Bitmap and twice more for the TextureBrush TranslateTransform. GetBounds walks the whole path every time. That costs something on each paint, and the long expressions make it hard to check that the offsets and sizes come from the same rectangle.

I'll store the bounds in a local pathBounds just after the early base.ApplyBackground return and before the BackgroundImageStyle check. That way both the non-Stretch and Stretch branches can use it, and the early-return path never pays for it. Nothing changes gp between that point and where the bounds are used, so caching gives the same values. The Size.Ceiling rounding and the (int) truncation stay exactly as they are, so placement is unchanged to the pixel. The related background code elsewhere should get the same treatment with its own bounds local, so the two image paths stay consistent. A test should draw centred and stretched images into paths with fractional bounds, for example a width like 49.2, and check that the image lands on the same pixels as before.